When a WorkView LOB operation is executed for a method that takes no input parameter, the execution fails instead of calling the broker. Such operations should run normally and send an empty (null) request, so parameterless LOB methods can be used.

Right now the execute path always calls _legacyWorkView.Lob_ConvertObjectToXml with lobRequestInfo.Value and lobRequestInfo.TypeInfo.Type. A null Value is already tolerated and only logged. But for a method with no input parameter, TypeInfo itself is probably null, so dereferencing .Type throws. The existing comment even admits this ends up in the catch below, so the operation never reaches PerformOperation. I want to guard on TypeInfo being null and pass a null request XML to PerformOperation in that case. Otherwise I keep converting exactly as before.

I considered skipping the broker call entirely, but the operation still has to run and return its response. I also considered inventing a placeholder type, but that would send XML the broker doesn't expect. Passing null is the smallest change. Whether the broker API accepts a null request string still needs a look. A test should run a parameterless operation and confirm PerformOperation gets a null request, with no exception. Operations with a parameter should still convert as before, including those with a null value.